The game-over revenge ads run out for good. The number of ads watched (WATCH_AD_AMOUNT) is never reset, and watching one does not raise it. The daily revenge-ad schedule is empty. Watched ads should count toward a limit of five per day, and the count should start again each new day so players can keep using the revenge ad.

In the scheduler, InitRevengeAdSchedule, ResetRevengeAdSchedule and CheckRevengeAdSchedule all have empty bodies. The ad handler reads WATCH_AD_AMOUNT in OnWatchAd and compares it against 5. Its OnClosed is also empty, so a rewarded ad never raises the count and no day boundary ever clears it. I'll follow the pattern the reincarnation schedule already uses. I'll add a revenge-ad key and make the reset call ResetSchedule with DateTime.Today and set WATCH_AD_AMOUNT to 0. The check will reset when GetScheduleDiff against today is at least one day. I'm using Today rather than Now because the limit is per calendar day, not per 24 hours since the last reset.

The other half sits in the ad handler. OnWatchAd should call the check before reading the count. OnClosed should add one only when the ad was rewarded and update the "n/5" label. InitRevengeAdSchedule stays empty, so on a first run with no stored schedule, GetScheduleDiff's behaviour probably decides whether the first check resets; that still needs a look. A test should show that the count rises on a rewarded close, stays put on an unrewarded one, and drops to 0 after a day change.